Large firmware images fail to flash over CAN UDS once the transfer goes past 255 blocks. After block 255 the service sends the next block with counter 1 instead of 0, and the ECU rejects it as out of sequence. The counter should wrap to 0 so big images transfer completely.

In the transfer loop, blockCounter is a byte that increments after each chunk. When it overflows from 255 to 0, the code explicitly resets it to 1, and the comment documents that as intended. As a result, chunk 256 goes out with counter 1, the same value the first chunk used. The sequence the ECU expects wraps 255 to 0, so from that point on every TransferData request carries the wrong counter. Any image needing more than 255 blocks then fails.

The fix is to stop special-casing the wrap and let the byte overflow on its own. I'm deleting the reset block and rewriting the comment to say the counter wraps to 0. The starting value stays as it is. A test should send at least 257 chunks and assert that the counter sequence runs 254, 255, 0, 1. It should also check that the log line reports all _totalBlocks blocks.